When the action queue is stopped or disposed, callers that queued work can be left awaiting forever. An action already taken from the queue is silently dropped if a stop arrives first, and actions still waiting in the queue at dispose are never touched. Each caller's task should instead end, as cancelled, so that cancelling an installation run cleanly ends every pending operation.

Right now the consumer loop takes an item from GetConsumingEnumerable and then calls ThrowIfCancellationRequested before running it. If Stop lands between the take and that check, the loop exits without ever invoking the wrapper, so that caller's taskCompletionSource is never set. Dispose has a similar gap: it calls Stop and CompleteAdding and then disposes the BlockingCollection with items still in it, and their tasks are abandoned too. Dropping the wrapper is the real fault, because the wrapper is the only thing that completes the caller's task.

My plan is to move the check into the wrapper, just before it awaits the action, so that a wrapper invoked after shutdown throws OperationCanceledException at once. The existing catch there probably turns that into a cancelled result. I'll verify it handles cancellation and doesn't just fault the task. In the loop, the check moves to after each action finishes, so an action that has been taken always runs. In Dispose, after CompleteAdding, I drain what is left with TryTake and invoke each wrapper. The check runs before any await, so these calls finish synchronously and need no awaiting before the queue is disposed. Tests should pin three things. An action taken just as Stop is called still completes its task. An action queued before Dispose ends up cancelled, not pending. An action already running still gets its linked token cancelled.